The account settings page still imports the old Exigo namespace, and it reaches its localized strings through a bare `Resources.Labels`. The app is moving its pages onto its own base page types and dropping the Exigo dependency, so this page has to stop relying on that import. Inside a page class the bare name is also easy to resolve to the wrong thing. The page should build cleanly and keep its title, menu entries, action sheet and error alerts. All of these text strings must keep coming from the app's own Labels resource, so nothing the member sees changes.

Today the page imports `Exigo` and uses the unqualified `Resources.Labels` everywhere. That covers the title set in the constructor, the generic error alert in `OnInitializing`, and the five menu items: update photo, web alias, address, notifications and privacy. It also covers the profile-photo action sheet in `PresentAvatarOptions` and the branches that compare the chosen action against those same labels. The intended target in every case is the app's strings class in `Mobile.Core.Resources`.

The likely cause is name lookup. The page is a Xamarin.Forms page, so it probably sits on a `ContentPage` chain, directly or through a shared authenticated base page. Pages inherit a `Resources` member, the resource dictionary. C# checks members of the enclosing class and its bases before it looks at enclosing namespaces, so inside the class a bare `Resources` should bind to that inherited property rather than to the `Mobile.Core.Resources` namespace. That would break `Resources.Labels`. The `Exigo` import may also have been contributing names, and I still need to check what the page's current base class is. Either way, once the import is gone, the bare name is fragile.

I prefer writing `Core.Resources.Labels` over the other options. A `using Mobile.Core.Resources;` with bare `Labels`, the style the new view-model and page base files use, would be shorter, but bare `Labels` can still collide with other names inside a view. `Core.Resources.Labels` resolves `Core` through the enclosing `Mobile` namespace, and nothing on the page class is called `Core`. Other views such as the order list and the push-notification list and detail pages are getting the same treatment, so a single form across the views also helps when reading them. A type alias would work as well, but it adds a declaration to every file for no real benefit.

One edge case matters. `PresentAvatarOptions` matches the returned action against the localized labels. The comment there says these must be the same strings passed to the action sheet. So every occurrence has to be qualified the same way, both in the call to `DisplayActionSheet` and in the comparisons for remove, take photo and choose from library. If only some were changed, the code would either fail to build or compare against a different value. The `IsUpdatingAvatar` flag and the remove and upload paths otherwise stay as they are. Across the project, every other view that still uses bare `Resources.Labels` needs the same qualification. Any remaining `using Exigo` or other stale imports, like the threading one in the notification list, should go too. I also need to check that nothing else on this page depended on the Exigo types.

There is not much to test in the page itself beyond compiling it. The useful check is that the title and the action-sheet options equal the values from `Labels`. Choosing "remove current photo" should still take the remove branch, and the two photo options should still take the upload branch. The new repository test already pins a label value through `Labels`, which shows the resource class is reachable from tests.